When the database updater reads column metadata, every column's nullability comes out the same as its primary-key flag. Nullable columns are reported as NOT NULL and primary keys as nullable. Nullability should reflect the schema's own value so that generated schema updates are correct.

In the loop that fills the column description from each DataRow, `IsPrimaryKey` is read from `dr["IsPrimaryKey"]`. A few lines later `IsNullable` is read from that same `dr["IsPrimaryKey"]` column. This is a copy-paste slip. Nullability ends up mirroring the primary-key flag, and anything that builds ALTER/CREATE statements from this metadata probably emits the wrong NULL/NOT NULL clause. The fix is to read `dr["IsNullable"]`. I am not touching the surrounding structure.

An edge case is a DBNull value. The `?? false` fallback only catches a C# null, not DBNull, and `Convert.ToBoolean(DBNull.Value)` throws. That risk is the same as for the neighbouring fields, so I'm leaving it as is. I should still check that the metadata query actually returns a column named `IsNullable`. A test should feed a row with IsPrimaryKey true and IsNullable false, and another with the reverse, and assert each property independently.